When a weather item placed inside a submenu is removed in the BasicHome 3 menu editor, the freed slot should get its seven empty places back, numbered under the slot's own ID. The weather item has no submenu of its own. Without those places, the slot cannot be filled again the way every other emptied slot can.

The weather item is special: it carries no places beneath it. So when the remove handler clears it from a nested slot, the slot has to get its places rebuilt. They must take their IDs from that slot's own ID, not from the parent menu or the weather entry. Removing a normal item keeps the children it already has. After removing weather there is nothing to keep, so the handler probably needs its own branch for this case. That branch also has to work for the second level, not just for top-level nodes. I still need to check how the handler builds places today and whether the same ID scheme is used elsewhere.

The test should start from the sample layout with a weather item placed in a submenu. I can do that by rewriting one hyperlink in BasicHome.xml to the weather plugin's ID. Then it selects that child under the fourth top-level node, clicks remove and closes the dialog. Finally it asserts that the slot has exactly seven places with IDs 35045 followed by 1 through 7, in order. That pins down both the count and the numbering.